On the relative-dimming GUI page, the four text parameters (the title text and the ON, OFF and dimming operating-line texts) are declared with the page parameter type instead of the string type. They are text fields: 80 wide, no variable, with a text key such as "Text_Dimmer" as their default. Declared as a page, they are probably handled wrongly wherever code dispatches on the parameter type, so their texts are not treated as editable strings. They should be declared as string parameters, the same correction being needed on the other GUI pages that have text fields.

In the relative-dimming page, Par_TitelText, Par_SwitchOnText, Par_SwitchOffText and Par_DimmText each call Initialize with offsets 29, 31, 33 and 35. Each passes a width of 80, a label key as the initial value ("Text_Dimmer", "Text_Einschalten", "Text_Ausschalten", "Text_Dimmen"), a null variable, and a title key plus a help-context ID. Everything about them describes a text field. Yet the parameter type is ParameterType.V_PAGE, which says "page", not "text". Any consumer that switches on the type, such as an editor, serializer or validator, probably handles these four as page entries and never as editable strings. That mismatch is the bug.

The fix is to pass ParameterType.STRING in those four calls and leave every other argument alone. The offsets, width, default keys, hasNames flags (true only for the title), zero headline index, title keys and help IDs all stay the same. I could try to special-case text handling where the type is consumed, for example by inferring "string" from a non-numeric initial value. That would hide the wrong declaration and spread the guess into generic code. The type argument exists to state what the parameter is, so correcting it at the declaration is the honest fix. I keep the existing (object) cast on the initial value as it is.

The same V_PAGE-for-text pattern repeats across sibling GUI pages. The absolute-dimming page has the same four texts at 26 to 32. The video media page has a title. The radio media page has a title and the station texts. All of these need the identical one-word correction, and the other relative-dimming variant needs it too. I should search the project for Initialize calls that combine V_PAGE with a null variable and a "Text_" default, to catch any page I would otherwise miss. I also still need to check whether any code relied on these texts being typed V_PAGE, for example to filter real page parameters out of a list.

A test should build the relative-dimming parameter set and assert that all four text parameters report ParameterType.STRING. It should also assert that their offsets (29, 31, 33, 35), width 80 and default keys are unchanged. A similar assertion per affected page would stop the type from drifting back. Where a string-handling path exists, a round-trip of an edited title text would confirm the values are now handled as text.